Several scripts have small, needless detours: a text component is looked up, then its GameObject is taken, then the component is looked up again; a bool is computed only to be returned on the next line. Simplify these so the code reads plainly, keeping behaviour the same.

In FolderClass the name-setting code gets the TextMeshProUGUI on the first child's first child, takes its gameObject, and calls GetComponent on it again before writing the text. That second lookup finds the same component, so it adds nothing. I can set text on the first lookup directly. IsPlayerHere stores the result of Physics2D.IsTouching in playerHere and returns it on the next line. Returning the call itself gives the same result. If the text component is missing, the code fails with a null reference either way. The existing comment about the expected hierarchy still holds.

The same patterns show up elsewhere, so I'll clean them up together. These are the duplicate lookup in DirName.SetDirName, the identical IsPlayerHere in BossFolder, the temporary health variable in HealthBar, the redundant cast in ExeBar, and the single-use mousex in BaseAttack. ExeBar needs care. Dropping the cast is fine only because dividing by 8f still promotes the int to float, so the value is the same. There's no behaviour to test beyond checking that names display and the touch checks still respond as before.